The export template form has two faults. When a record with the same code already exists, the "YaExisteElRegistro" error is shown on the template field and focus goes there, not to the code field that actually clashes. Saving field lengths can also fail on some database providers. Users need the error on the right field and length updates that work on every supported backend.

The validation runs a count query, and when the result is greater than zero it sets the translated "YaExisteElRegistro" message through `error.SetError` and focuses the control. Today both calls target `txtPlantilla`, so the user is pointed at the template name when the duplicate is about the code. The query probably checks the code, so the fix is to use `txtCodigo` for both `SetError` and `Focus`. `blnret = false` stays as it is. I should check whether any earlier error set on `txtPlantilla` still gets cleared.

The second fault is the update of `Longitud` in `dat_exportacion_campos`. It is built with `?Longitud` and `?IdTipo` placeholders and goes straight to `CreateCommand`. That `?name` style is probably MySQL-specific, so other providers would reject it. Running the string through `AccesoDatosGenerico.AdaptarSentenciaProveedor` first seems to be how the rest of the code stays provider-independent. The parameter names given to `AddParametro` probably need no change, but I still need to confirm that. A test should check that the duplicate error lands on `txtCodigo`, and that the length update succeeds on each supported provider.